The shell executable is now named GaldeviaCommunicator, so the App.config copied next to the tests is GaldeviaCommunicator.exe.config instead of DalteRix.Shell.exe.config. Tests that read the shipped module catalogue still look for the old file name. They should load the renamed file so they keep checking the real shipped configuration.

ShellCatalogue builds an XmlDocument from AppDomain.CurrentDomain.BaseDirectory plus the hard-coded "DalteRix.Shell.exe.config". It then passes the /configuration/modules section (via ModulesConfigurationSectionHandler.SectionName) to ReadModules. Since the shell assembly is renamed, the config copied beside the tests probably carries the new executable name. The old path would either fail to load or pick up a stale leftover file and test outdated settings. The fix is to change the literal to "GaldeviaCommunicator.exe.config" and update the doc comment to match.

The same literal appears in the bootstrapper start test and in the ZipUtil selective-zip test, so those need the same change. I could pull the name into a shared constant, but each test stays simple with a one-word edit, so I'm keeping the literals. I still need to check that the test project's copy step produces the file under the new name. If it doesn't, these tests fail on a missing file, which is exactly what should catch a mismatch.